The login streak is wrong in two ways. Coming back to the game a second time on the same day resets the continuous-day count to 1. Playing on 1 January after playing on 31 December is not counted as consecutive. Both should be fixed, and a same-day return should keep the streak where it is.

Today `LoginTimeModel.CheckTime` treats a login as consecutive only when the stored Year equals the current year and `DayOfYear - Day` is 1. That fails across a year boundary. In `GameController.CheckLoginDays`, any result other than true resets `ContinuousDay` to 1. Since `CheckTime` is false for a record stamped today, every extra focus or launch on the same day wipes the streak. I'll make `CheckTime` compare against `DateTime.Now.AddDays(-1)` so the calendar handles the rollover. In `CheckLoginDays`, the reset becomes conditional: it happens only when the stored Year or Day differs from today. The time is still stamped and saved either way, and I'll update the summary comment to say a same-day return keeps the streak.

The streak test needs rework too. It should check that the launch alone already gives a streak of 1. It should build yesterday's record from `AddDays(-1)`, so the test doesn't break on 1 January when `DayOfYear - 1` would be 0. Then one focus should give 3, and a second focus the same day should still give 3.